After quitting and continuing a game, the studio's empty seat comes back from the save with a maximum energy of 100, as if a worker sat there. An empty seat should keep a maximum energy of 0 after a reload and after its rest period ends. Seated workers in older saves without the field should still get the default of 100.

When the save is loaded, a loop over Studio.ListWorker treats maxEnergi == 0 as "field absent from the stored JSON" and sets it to 100. That assumption holds for seated workers but not for empty seats, whose 0 is real. So every reload turns the empty seat into something with full energy capacity. Always writing maxEnergi into the JSON would not help, because old saves still lack it. I will keep the default but apply it only when the entry's inPlace is set, so an empty seat keeps 0. I will update the comment to say an empty seat never reaches a worker's row.

The test scene builds worker objects and then calls SetActive(false) on them. That probably makes the test diverge from the running game and hides rows that should take part. I will drop that call. The flat test should then quit with Engine.Quit, relaunch with Host.Launch and continue through StartMenu.StartGames before advancing days. It should check both delayCoastMoney and the seated worker's energi (30 and 12) after the first day, then change place and go on as before. Seven more days should let the empty seat's rest end, and ListWorker[1].maxEnergi must still be 0.